The end-to-end tests check that the fixture "saw" a message by comparing against localization resource keys such as SchoolCodeForgotMailSentMessage or RejectedGroupMemberMessage. They never see the text a user actually reads. A missing translation, a broken format string or a wrong value filled into a message would still pass. The tests should assert the real English messages, including the values inserted into them: the email address, group name, school code and minimum password length.

Right now the assertions compare _fixture.Saw(...) and RejectedGroupMemberViewModel.RejectedGroupMemberMessage against bare key names. That only works because the test host is returning the key instead of the resolved resource string. So the tests prove that some message was raised, but not what it says or whether its placeholders were filled in. I want each check to name the full rendered sentence. For example, "The school code was sent to piet@mail.test.", "Your request to join Groep 5B was turned down." and "The password needs at least 8 characters.". That way the email, group name and length arguments are pinned down too. The same applies to the unknown-tenancy message with "nietbestaand".

The video-limit warning starts with a percentage that depends on the size of the test media. There I match only the stable fragment "of this week's video limit used: this video is too large.". That relies on Saw doing a contains-style match, which I still need to confirm. The wiring that makes the fixture resolve real resources instead of echoing keys also still needs a look. The PasswordComplexity_RequireDigit_Hint assertion stays on its key for now. Why that one does not resolve to text is unclear to me and worth checking before I rely on it.